The patrol task code carries needless noise: a throwaway local list that exists only to be assigned to the patrol point field, and unit direction vectors built by hand. Tidy these spots so the intent is clearer, with no change in behaviour.

Right now the patrol setup copies the Vector2 array from args[3] into a temporary List and then assigns that list to mPatrolPoints. The temporary serves no purpose, so I can construct the list straight into the field. The snapping code that turns dirPos into a cardinal direction also builds (1,0), (-1,0), (0,1) and (0,-1) by hand. Vector2.UnitX and Vector2.UnitY, with their negations, say the same thing more directly and give the same values.

The sibling cleanups elsewhere are in the same spirit: inlined returns, Vector2.UnitX in place of a local misleadingly named up, and dropped redundant casts. That is why I'm not restructuring the direction logic itself. The comparisons and branches stay exactly as they are, and so does the indexing of mPatrolPoints by startIndex, which still throws when the index is out of range. A test should pin down that the patrol points and the four snapped directions are the same before and after.